In the two clone-failure branches (siteDatum and sitePoint), the local holding the message for TelriRexEvents.WriteMessage has a clipped name, "mess". It reads poorly and looks careless. It should be given a clear, descriptive name. Behaviour and output text must not change.

When cloning a siteDatum or sitePoint returns null, the code builds a string from Environment.NewLine plus a formatted "clone failed: ID = {0}" text with item.ComponentId. It passes that string to TelriRexEvents.WriteMessage and returns early. For the datum case, the comment says the entity keeps its old xdata. Both branches name that local "mess", which is an abbreviation that reads oddly. I want to rename it to "message" in both places so the branches read cleanly and stay consistent with each other.

This is a pure rename of a block-scoped local. Each variable lives only inside its own if block, so the new name cannot clash with the local in the other branch. The format strings, the WriteMessage call and the early return all stay exactly as they are. No other file needs to change. There is no new behaviour to test. It is enough that the project still compiles and that the emitted text on a failed clone is unchanged.